Video durations read through ffprobe come out wrong on PCs whose culture writes decimals with a comma: values are misread or the length falls back to -1. Files with long stream reports can also leave ffprobe hanging. Durations should be read correctly whatever the system locale.

Right now the code starts ffprobe and reads standard output as raw bytes with ReadBinaryData. Cut pulls the duration text out of that output, and double.Parse turns it into a number using the current culture. ffprobe always writes a decimal point. On a culture that uses a comma for decimals, "123.456" either throws, which gives the -1 fallback, or the point is taken as a group separator and the length comes out far too large. The fix is to parse with CultureInfo.InvariantCulture. The same culture problem sits in the ffmpeg -ss arguments built from TotalSeconds and in the SQL number helpers, so those need the same treatment.

The error stream is never read. A long report there can fill its pipe and stall ffprobe before it writes stdout. I will drain it with BeginErrorReadLine right after Start. I still need to confirm that standard error is redirected, because otherwise that call throws.

I will also move the parse below p.Dispose(). At the moment a Parse exception jumps to the catch and skips the dispose.

Tests should run under a comma-decimal culture and check that the parsed duration is right. "N/A" should still return -1, and a missing duration should still give 0.